The XML entity escape and unescape helpers in the alarm UI can only be reached from a live instance of their class, so their ordering rules around "&amp;" cannot be unit-tested or shared. Callers and tests should be able to use them directly without building that object.

Right now XmlFormatDenotation and UnXmlFormatDenotation are private instance methods. Their ordering is subtle. Escaping must handle "&" first so that "<" becomes "&lt;" and not "&amp;lt;". Unescaping must handle "&amp;amp;" last so that a stored "&amp;amp;lt;" comes back as "&amp;lt;" and not "&lt;". Both helpers only transform the string passed in. From what I can see they read no instance state, so making them static changes no behaviour. Marking them internal instead of public keeps them out of the public API while other code in the same assembly can call them. A test project would probably still need InternalsVisibleTo, and that needs a look.

Other changed files probably call these through the class name, and existing callers inside this class keep working unchanged. Tests should pin down that escaping and then unescaping gives back the original string. The inputs that matter most are "&", "<", "&lt;", "©" and "®", plus strings that already contain entity text.